The scenario tests leave two player paths untested. Registering a nickname the server reports as taken should show the alarm box, and its OK button should close it so the player can register another name. On the More Games screen, only the first game's Play Now is checked. Dragging the list over to a later game should make Play Now open that game's store page. Both paths need tests so that regressions in them are caught.

The score test registers one fresh nickname and checks that a cleared mission sends register_score. It never sees the server answer "taken" for login/register_nickname.php. I want it to make that handler reply "taken", register under that name, and expect "view - AlarmBoxVC(Clone)" after "press buttonOk". It should then go on with Register(run, Nick()) as before. This needs the player to wire the AlarmBoxVC prefab: a Button on buttonOk whose click calls MessageMgr.closeMessage. I still need to check whether the canned "taken" reply stays set for later calls, or whether the second registration gets a normal answer.

The More Games test sends "touch PlayNow" and "touch Close" in one step. It only shows that the first page links to paperglider. I am splitting that step. The first touch checks paperglider. Then "move scrolling_layer -400 0", "wait 0.1", "touch PlayNow", "touch Close" should give the harbourtug link. For the drag to move anything, the MoreGamesVC ScrollRect needs its content set, and MoreGames.scrolling_layer must point at that same transform. Move also has to send each event to the control or its nearest parent that handles it, as Unity's input module does. Otherwise the drag probably never reaches the ScrollRect.

The scroll also affects Pick. A button given by path or number should only match on the page the scroll shows, not on a page moved off the view. The Free Flight test should rely on that too. It should expect "no button ScrollLayer_1/page_1/item_3 for OnTouchItem" before scrolling right. So both the alarm box and the later More Games page need to behave like what a player sees on screen, and the tests should pin that down.